The swag menu has its own switch that maps a gummy type to that type's swag list, and SwagManager already holds the same mapping. The two can drift apart, for example when a gummy type is added, and then preview gummies in the menu would show the wrong swag or none. The menu should rely on the single mapping that SwagManager owns.

When a swag item is selected in UISwagMenuManager, each preview gummy gets the result of a private static GetSwagForGummy. That method switches on BaseGummyCharecter.GummyTypeEnum and returns the matching list (mDoughnutSwag, mGumdropSwag, mConeSwag, mSpringSwag, mCubeSwag, mStarSwag), or null for any other type. SwagManager has a private SwagForType with the same signature, which probably does the same thing. The cleanest fix is to make SwagForType public and call it through swagManager, which this method already uses for GetSwagObject, then delete the local copy. Making the menu's helper the shared one instead would put type knowledge in the UI layer, so I'm not doing that.

Before relying on SwagForType, I still need to confirm it covers all six types and returns null for the rest, as the old helper did. If it differs, AddSwag could see different input. While I'm at it, I'm also merging UISingleItemShopScreen's repeated field setup into one private SetItem overload. A test should check that each gummy type's preview gets the same list as before.